There is no end-to-end test today for the advanced bone handle mode. A user can pick it in the system settings dialog, select a bone in the timeline and expect the handle to draw over that bone. Typing an angle on the Bone page should then pose the bone. We want a test that drives this through the real UI and checks three things: the render loop keeps running, the extended handle is active and enabled, and the bone's keyframe rotation actually changes. A regression in this path would otherwise go unnoticed.

Nearby tests drive the settings dialog and then restore the old settings through C.UpdateSettings(old, true). The autosave test already does this at its end. I want the same shape for the bone handle. Start a new project and clone the settings. Open a PMX model from test data. In SettingsDialog, set boneHandleRadioGroup to index 2 and press okButton. I take index 2 to be the advanced handle, and the assertion that the handle is an ExtendedBoneHandleControl will confirm that.

To select a bone the way a click on its key would, I clear the selection with SelectAllBones(false). Then I call ActiveSequencePanel.SelectBoneTrack(FrameItemType.Bone, 0, 0), which should pick the center bone's row. The risk is that the handle throws while drawing and the frame loop dies. So I record p.Frames, wait ten frames and assert the count rose by at least ten, with a message saying the loop ended. After that I check that RenderPanel.boneHandle is the extended control and is Enable.

For the pose, I set modelPropAngleYSpinEditor to 30. Then I assert that the Quaternion at motionlist[0][0] on the character's MotionSequence is not Quaternion.Identity. Comparing with Identity needs SlimDX, so the file gets that using. I cast CurrentSequence to MotionSequence, which I believe holds for a freshly opened character but still needs a look. The settings restore goes at the end, as in the other tests, so later tests don't inherit the handle mode. A failing assertion would skip that restore, but the existing test pattern accepts that.